Several components misbehave or only work when nudged by hand. A door-like entity passes state changes only to animators under plain animation groups, so an animator on a "parentanim" part, and anything nested beneath it, never gets the new state. The distance-based culler ignores its configured range and always uses a fixed distance. The curve spawner does nothing unless something else starts its fill routine. The pool tester's D key reads the pool dictionary's internals directly instead of spawning by name. All of these should work on their own, with tests that cover each one.

Four behaviours need to change together, and this test class is where each gets pinned down. First, what the code does today. Entity.GetAnimators walks only AnimationGroups, so the cascade after a state transition reaches hinge-style "anim_grp" children and skips any parent-animation group. DisableByDistance sets maxRangeSquared to 500 * 500 in OnEnable, so MaxRange has no effect on the check, even though the platform settings write it. CurveSpawner.Start caches the curve and stops there, and the existing test covers that by calling spawner.StartCoroutine("Fill") itself. TestPoolThing's D branch indexes PoolDictionary.Instance.poolDictionary["SoftPowerUp"] and calls InstantiateFromThisPool on the entry.

The fixes are small, and each one follows what the code already seems to intend. GetAnimators should go through AllGroups and collect from anything that is an AbstractAnimationGroup. That way parentanim groups, and the groups nested under their own pivots, are covered without a separate list for each kind. I could add a second loop over a parent-animation collection, but that breaks again the next time a group type is added. DisableByDistance should square MaxRange in OnEnable. CurveSpawner.Start should start Fill itself. The D key should call PoolDictionary.Instance.InstantiateFromPool("SoftPowerUp", null, null) and then activate, parent and place the object as before. The class summary should describe D as spawning by name with no position or rotation.

For the entity test I'll extend the door hierarchy. Under the existing pivot I add a "parentanim_grp_lid" with an Animator, give it its own "pivot_grp", and put an "anim_grp_latch" Animator inside that. After the Exit transition, inner, lid and latch should all have the "Base Layer.Exit" bool set. That checks both the new group kind and the nesting beneath it.

The platform-conversion test needs more restructuring. DisableByDistance calls transform.GetChild(0) in OnEnable, and it now depends on MaxRange, so it can no longer sit on the shared "converted" prefab, which has no children. I'll move it onto a separate "plant" asset with an "art" child and keep it disabled while UpdateValues runs. Plant joins the assets that get updated. The old assertion on distance.enabled and MaxRange == 80f goes away, and the EnableForPC check stays. To show that the range matters, I'll load scene 1 and instantiate the plant. Then I add a BroadcastDistance "lamper" with BroadcastFrequency 0.1 at z = -90 and run 0.15 seconds, and art should be inactive. After moving the lamper to z = -70 and running 0.1 seconds, art should be active. That is probably what a range of 80 implies, and it would fail under the old fixed 500.

The curve spawner test drops the manual StartCoroutine. Right after the first Step, the child count should be in the range 1 to 3 rather than exactly 1. The coroutine now starts in Start, and I don't want the test tied to exactly how many frames Step advances. After Run(0.1f) the spawner should still have all 4 children at the expected positions.

Last, a new pool test. I make a PoolDictionary, then a PoolLogicListener "SoftPowerUpPool" whose prefab is an asset named "SoftPowerUp", and a TestPoolThing at (1, 2, 3) that points at it. After one Step, so the pool registers during Awake, pressing D should leave exactly one "SoftPowerUp" child under the tester, active and near (1, 2, 3). This checks the lookup by name rather than any detail of the dictionary's internals.